When a UITip button callback opens a follow-up tip, such as a "Really?" confirmation after "Yes", the new tip is closed straight away and whoever is waiting on the first tip resumes. The follow-up tip should stay open and wait for its own answer, so chained confirmations work.

Right now the listener that BindCallback adds runs the callback first, then sets LastClickIndex, then calls ResetView(false). If the callback calls ShowOneButtonTip, that trailing ResetView hides the tip that was just shown. The LastClickIndex write also tells WaitForResponse that an answer arrived, even though the user has not answered the new question yet. The cure is to call ResetView(false) before the callback, so the callback starts from a clean view and anything it shows survives. LastClickIndex should be set after the callback only if !IsShowing. If a new tip is up, that index belongs to the new tip's answer. I am relying on ResetView clearing IsShowing and on a fresh Show setting it and resetting LastClickIndex to -1. That reset probably lives in the Show methods, and I need to check it.

Moving ResetView first also removes this button's listener before the callback rebinds it. So a reused button, like "two_btn" serving as the centred OK button, should not fire the old closure a second time, although I should verify that ordering inside ResetView. A test should chain a two-button tip into a one-button tip from its callback. After the first click, the UI and IsShowing should still be true, the title should read "Really?", and LastClickIndex should be -1. After clicking OK, the callback should have run once, LastClickIndex should be 0, and everything should be hidden. I will also update the comment on the listener.